When a recipe type has no persisted properties and no custom editor, creating it in the extension editor skips the editor entirely and saves it at once with null arguments. Users never get a chance to answer what the recipe's host would ask for based on the interfaces the recipe implements. Recipes should always open in the editor so those values can be entered before saving.

When a new extension is initialized, the editor checks whether there is anything to edit. If the type has no persistent properties, carries no CustomEditorAttribute, and derives from neither VariableBase nor EventListenerBase, it builds the extension right away through CreateExtensionFromExtensionEditor, saves it, and raises the saved event with null arguments. Recipes fall through this test. A recipe's host asks for inputs based on the interfaces the recipe implements, and those inputs are not persisted properties, so a recipe with no properties of its own looks empty and gets saved instantly.

The fix is to treat RecipeBase the same way variables and event listeners are already treated. I'll exclude it from the shortcut with one more IsAssignableFrom check and update the comment to explain why. I could attach a custom editor attribute to every recipe instead, but that spreads the fix across many types and is easy to forget on new ones. The recipe host's rendering probably needs a look to confirm it handles the non-shortcut path. A test should show that a property-less recipe type does not auto-save, while a property-less plain extension still does.